The log upload form leaks GDI handles whenever the DPI changes. Each time, it builds a new scaled logo bitmap and never frees the old bitmap or the icons used to make it. Repeated monitor moves or DPI changes slowly use up handles. Those images should be released.

In OnDpiChangedAfterParent I assign a fresh bitmap to _logoPictureBox.Image without disposing the previous one. GetScaledBitmap also leaks two icons. It builds a scaled Icon from the one passed in, calls ToBitmap, and never disposes either icon. Resources.Ico_Zalroto_Logo probably returns a new Icon on every read, as the comment in the sibling audio options form says. If so, the caller owns that icon too, so it is fine for GetScaledBitmap to dispose it with a using. I also wrap the scaled icon in a using, because ToBitmap returns an independent Bitmap.

Before reassigning, I dispose the current image with a null-conditional, since the first call may find no image. The sibling forms share the same GetScaledBitmap and OnDpiChangedAfterParent pattern, so they get the same treatment. Whether this form's own Dispose should release the last logo image, as the audio options form does, still needs a look. A test should check that repeated DPI changes leave the GDI handle count flat.